The end-to-end tests have nothing yet for three client jobs. Job 31 is spending skill points on a skill picked on the skills tab, and the client refusing an amount when no points are left. Job 32 is opening each of the own character's panels from the menu, where the info tab asks the server for the character's fighting values. Job 33 is opening another player's info, either from the player-action menu or by name, including the server's answer for a name that is not online. Without these tests, a regression in any of these flows goes unnoticed.

Today the only way these tests choose a menu row by dispatcher id is `MainMenu`. It presses the left soft key (-6) and then, for each dispatcher id, waits for `CCanvas.MenuScreen` to become active. It finds the row whose `ActionId` matches, sets `indexRow`, marks the menu inactive, performs the command and lets two frames pass. The picking is tied to that one key press. That fits any flow that starts with -6 and goes straight through its ids. It does not fit the flows I need now.

Job 33 opens the player-action menu with fire (-5) after tapping the second player, so there is no -6 to press. Job 32 returns to the own menu each time a panel's close key (11060) is tapped, and it needs to assert between picks. A single `MainMenu(...)` call with all the ids cannot do that. I will pull the per-id step out into its own helper, `PickId`, and have `MainMenu` press -6 and then call it for each id. A flag or an optional key on `MainMenu` would also work, but it would hide which key opens which menu. The separate helper lets each test say exactly how its menu got opened. `MainMenu`'s behaviour for existing callers stays the same. If no row has the id, `First` throws, and that is a clear enough failure. The wait on `IsActive` gives a readable message naming the id.

For job 31 the character needs a class before it has skills. The test runs the first quest, talks to the chief, and picks "Vao truong" and then "Truong Kiem". It then waits until `clazzId` is 1 and there are two skills. Menu ids 110001 and then 1100012 should open the panel on the skills tab (`TabIndex` 1). Down (-2) enters the tab on skill 0. The left command then offers `CString.bb`. After choosing it, I expect `H` to drop to 0 and the first class skill to reach level 2. The second path is the amount dialog reached through `CString.bc`. Typing 1 there must be refused by the client with `CString.el`, and the level must stay at 2.

For job 32, `tanCong` starts at 0 on a new player. The test loops over the tabs, picking `1100011 + tab`. Each time it asserts that the panel is open on that tab and shows `Char.myChar()`, and then closes the panel with the right command. On tab 3 it waits for the reply to op 93 to set `tanCong` to 11 and `level` to 1. That is the evidence that the info tab really asked the server. I am also adding some temporary tracing of the left command, the menu and the active dialog around the first -6, to see what state the menu is in at that point.

For job 33, a `RawPlayer` joins. I wait until it shows up as the first entry of `charVector`, then tap just above its position relative to the camera. The test asserts `actChar` is set, then presses -5 and picks 110397. The info panel should open on tab 3 for that player at level 1. Another player's panel only cycles through tabs 3 to 5, so left (-3) from tab 3 should land on 5. After closing the panel, command 1108041 is performed with a name that does not exist, and the dialog must contain "khong truc tuyen". It is then performed with the real name, and the panel must open again. These tests pin down the server round trips (op 93, the skill upgrade, the not-online answer) as well as the client-side guards. Those guards are the refusal when no points are left and the tab range on another player's panel.